If I type a tooth count into the pinion's box and leave the edit open, then click the gear's up arrow, the typed value does not reliably land in the pinion's box. The open edit should finish into the box it was started in, and then the click should act on the gear as usual.

PIX_MouseDown sets MouseIsDown and records the press position. It does nothing about an edit still open in Text1. The click goes on to pick the gear's NumericUpDownBoxKC while Text1 is still showing the pinion's text. The edit is probably committed when Text1 loses focus, and by then the current box has already moved to the gear. So the 25 either goes into the wrong box or is lost. I could commit the edit by hand in each click handler, but that spreads the fix across every place a click can land. The simpler fix is at the start of PIX_MouseDown: when Text1 is visible, move focus to PIX. Text1's own leave handling then writes the value back before anything else happens. This also covers a press on the title band or an edge that starts a move or resize.

The test should click the pinion's Number_of_teeth box and type 25 into Text1. It should then raise OnMouseDown and OnMouseUp on PIX a few pixels inside the up arrow of the gear's box. Finally it should assert that the pinion holds 25 and the gear holds 29, which is probably its starting count stepped up once by the arrow.